When list navigation wraps past an end, it lands on the button at the other end even if that button is inactive or not interactable, so the cursor can sit on a disabled or hidden option. Wrapping should keep skipping unusable buttons until it reaches a usable one. If no button in the list is usable, the selection should stay where it is.

Today the scan for the next or previous index skips buttons that are not active in the hierarchy or not interactable. When it runs off either end with wrapSelection on, it returns buttons.Count - 1 or 0 right away without checking that button, and the existing comment admits this. I want the wrap to set result to that end index and carry on through the same loop, so the usability check applies to it too. That alone could spin forever when nothing is usable, so I'll count the candidates examined and return selectedIndex once a full pass of buttons.Count finds nothing. Without wrapping, hitting an end still returns selectedIndex. The other approach would be to pre-check "any usable button" separately, but a bounded loop keeps everything in one scan.

Where the list is refreshed and selectedIndex is clamped, I'll pass true rather than false as SelectButton's second argument. I still need to confirm what that flag means there. Tests should cover three things: a list where only the middle button is usable stays on it for both up and down; a list with an inactive middle button wraps from 2 to 0 and from 0 back to 2; and a list without wrapping stays at its ends.